After a restart, players get energy back for time they spent at full energy. If energy sits full for a while, is then spent, and the game restarts shortly after, points are refunded that were never earned. Only time spent below full should count toward recovery.

As I understand it, the offline recovery at start works out elapsed time from a stored recovery moment. That moment probably does not move while energy stays at its cap. So when energy drops from full, the old timestamp is still in place, and the next start counts the whole idle stretch at full as recovery time. The fix is to restart the recovery clock at the moment energy leaves the cap. I would rather not subtract "time at full" afterwards, because that would mean tracking one more timestamp.

Edge cases: recovery that tops energy up to exactly full, and spending that keeps energy below full, where the running clock has to stay as it is. The test should go 49 to 50 after waiting, then stay full for 900 seconds, spend 5, wait 60, restart, and expect 45/50.